When reading the OTAP input file fails, the error message box is always right-aligned, even for English and other left-to-right languages. That looks wrong. The box should be right-aligned with right-to-left reading only when the UI language is right-to-left, and laid out normally otherwise.

The read-failure branch calls MessageBox.Show with a caption and a localized message. It passes MessageBoxOptions.RightAlign unconditionally, so every user gets right-aligned text, whatever the language. The option was probably meant for right-to-left locales but was never tied to the culture. I want to take the decision from CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft. For right-to-left cultures I pass RtlReading together with RightAlign, because alignment alone does not reorder bidirectional text. For every other culture I pass 0, meaning no options. I use the UI culture and not CurrentCulture because the strings come from the language resources.

Other MessageBox.Show calls in this class, and in the OTAP code generally, probably hard-code RightAlign in the same way and need a look. If there are many, a shared helper would avoid repeating the expression. A test should run under an RTL culture and an LTR culture, for example ar-SA and en-US, and check which options are chosen in each.